The column-name helper for the sb_InformacjaDodatkowa table returns names with the "ida_" prefix, but the table's columns are probably prefixed "ind_". Any query built from these names then references columns that may not exist. The returned names should match the actual schema.

The class sb_InformacjaDodatkowa exposes static properties ID, UwagaJST, Z, spr_ID and sw_ID. Each one returns a hard-coded string with the "ida_" prefix, and the summary comment says the same. If the real columns use "ind_", every SQL fragment built from these properties points at names that are probably missing. The fix is to replace the prefix in each returned string and in the doc comment. The property names stay the same, so callers that use sb_InformacjaDodatkowa.ID and the others need no edits.

I considered pulling the prefix into a shared constant so it lives in one place. These classes are written as plain literal getters, though, and keeping that style makes the change small and consistent. I should still check the schema, or a migration script, to confirm "ind_" is the real prefix. I should also look for raw "ida_" strings elsewhere in the project. A test should assert that each property returns the exact "ind_"-prefixed name.